The Pregnancy tab on the patient record does not save reliably. Each pregnancy and its children should be written once, with every child linked to its own pregnancy and carrying a key. Today saving is repeated and ordered wrongly, so children of later pregnancies can miss out. Removing a child also asks for confirmation, but declining still drops the child from the grid even though it stays in the database. Declining should leave the row in place. The Referral-to-services tab also needs tests for adding, editing and deleting, so these patient-record workflows stay correct.

The pregnancy save code loops over the patient's pregnancies and gives each child without a key a fresh `Guid.NewGuid().ToString("N")`. Inside that same loop it calls `adapter.SaveEntityCollection(PatientInfo.TblPregnanceInfos, true, true)`. So the whole pregnancy collection is saved once for every pregnancy. On the first pass, children of later pregnancies have no key yet, so they go out unkeyed, or are saved several times over. The call sits in the loop when it belongs to one pregnancy at a time.

My fix is to save only the current pregnancy, `adapter.SaveEntity(preg, true, true)`, after its children have been keyed. I could instead move the collection save below the loop, which the code almost invites. But saving each pregnancy on its own pass makes the write match the keying it follows, and nothing is saved twice. When there are no pregnancies the loop does not run and nothing is written, which is what an empty tab should do.

The second fault is in the child-delete handler. When the user confirms, it calls `adapter.DeleteEntity(tic)`. When the user declines, it leaves `e.Cancel` untouched, so the grid goes ahead and removes the row. The screen then no longer matches the database. Setting `e.Cancel = true` in an else branch keeps the row when the answer is not OK. I still need to check that this handler is the one the details navigator's minus button raises, and that the confirm answer is read the way I expect.

For tests, the pregnancy grid is not driven through the toolbar alone. It has a rows pane and a details pane, each a `DataGridView` inside the grid control, plus a `ToolStrip` navigator with "+" and "\u2212" buttons. I want a small test helper that behaves like a user. It focuses the chosen pane by invoking `Control.OnEnter` through reflection, and presses a navigator button by its text if one is given. Then it writes values into the cells of the current row, matched by `DataPropertyName`, using the row from the pane's `CurrencyManager` position.

The pregnancy test should add two pregnancies, each with one child, saving after each. It then presses "r" on the toolbar in the same session, adds a third child to the focused pregnancy and saves again. It should check that `EstimatedDelivery` values come back in order, and that children K0, K1 and K2 exist. It also checks that each `PreganceId` points to the right pregnancy's `UniqueKey` and that every child key is 32 characters long. Then it reopens the record twice and removes a child from the second pregnancy, first answering Cancel and then OK. The details row count should go 3 then 2, and only K0 and K2 should be left in the database.

The referrals test is plain coverage, not a fix. It adds two referrals via `usrReferralService` and reads the second grid row's displayed date, province, agency type and agency. It asserts "Hà Nội" and "Health centre" for the codes entered, which needs a look against the seed data. It then edits the first row's agency, deletes the second, and asserts that a single `TblReferraltoServiceEntity` remains with "Agency 0b", agency type "02", status 1 and patient "S1".